The certificate validation callback still accepts a server whose chain has errors, provided the chain is partial and its revocation status is unknown and offline. We want only certificates with no policy errors to be accepted, so that connections to servers whose chain does not reach a trusted root are refused.

Right now `RemoteCertificateValidationCallback` returns true when `sslPolicyErrors` is `None`. For chain errors it also returns true in one case. That is when `chain.ChainStatus` has exactly three entries and they include `PartialChain`, `RevocationStatusUnknown` and `OfflineRevocation`. The presence checks use `Array.FindIndex`, so the order of the statuses does not matter. That is why the existing test's reversed `Partial` array is accepted. Every other combination already returns false. The fix is to make that one branch return false as well.

I'll keep the change small and leave the predicates and branch structure in place. Dropping the branch entirely would also work, but it touches more code for no gain in behaviour. The header comment still says the handler accepts self-signed certificates, so it needs rewording. The test should be renamed to say only an error-free certificate is accepted. The reversed partial chain should now be asserted false. The other cases should stay as they are: the extra `UntrustedRoot` status, the substituted third status, and name mismatch combined with chain errors. `None` should still be asserted true.